A move activator whose object is authored at its parent's local origin treats that position as "not yet captured." On a later activate or deactivate it can take the shifted position as home, so the object does not return to where it started. A pending fade-in can also make an object visible again after it was hidden. Objects must always return to their authored spot and stay hidden, and the scene test should cover the origin case.

The stage test scene sets the FlagBox's localPosition to (5, 5, 0) after building it with ActivatorViewWithMove and a `_moveValue` of (0, 10, 0). That offset keeps the box away from the origin, so the tests never hit the case where the move view's stored start position is exactly Vector3.zero. That zero value is the one the view uses to mean "not captured." Once the view switches to a nullable start position, the offset is no longer needed and only hides the case worth checking. I will drop the local `box` variable and the position line, so the FlagBox stays at the origin.

The expected y values in the flag tests then change from 5 and 15 to 0 and 10. I also want a round trip. With the box shown, set the flag back to false, open and close the plate panel, and run past the hide. The box should end at alpha 0, not interactable, and at y 0. That checks the move back to the authored spot. It also probably catches the fade-in tween, which now has to be killed on deactivate so it cannot bring the alpha back up.